The plan drawing form no longer builds. The waler segment constructor now needs a second argument, and the form still creates its throwaway waler segments with one. These segments are only used to regenerate hydraulic walers, to clean up walers attached to an edited node, and to check whether hydraulic walers exist. The form should build again, and node and coordinate edits on the plan should behave exactly as before.

In three places on the plan form, a new MOD_Wales3D.WaleSegment(False) is created purely as a handle for calling instance methods. Those methods are AutoGenerateHYDwale, RemoveInadequateItemsWalersConnectedToNode and HYDwalersExist. Each call already receives what it works on as parameters: P3.WaleSegments, P3, the node index, P3.NODES, P3.NODES_VAR, P3.WallPerimeters and Project3D. The dummy segment is never added to any list. Now that the constructor takes two arguments, these calls fail to compile. The fix at these sites is to supply the extra argument. Since the dummy carries no real state, I pass Nothing rather than wiring in P3 or Project3D. Passing a real object would imply an ownership or link the dummy doesn't need, and might attach it to something. Making these methods Shared would be cleaner, but it is a wider refactor than this fix needs.

The edge case to check is that the constructor accepts Nothing for its second parameter without dereferencing it. I still need to look at the new signature to confirm it only stores the value or guards against null. Other places in the project that create WaleSegment with the old single argument probably need the same update, so I'll search for them. A test should edit a node's coordinates with hydraulic walers present. It should confirm that the waler clean-up and the regenerate prompt run without a null reference. It should also confirm that the regenerate-all path still rebuilds the hydraulic walers over the whole segment list.